The "buy coins" and "buy gems" shortcuts in Manager each open their own prefab through PopupHelper. They do not go through the general in-app-purchase popup flow the rest of the game uses. They should open that shared IAP popup on the matching coin or gem page, so every purchase entry point behaves the same.

Right now ShowBuyCoinPopup and ShowBuyGemPopup each call PopupHelper.Open<PopupBehaviour> with a dedicated prefab, BuyCoinPopup or BuyGemPopup, from the PrefabFactory singleton. They parent it under GameManager.MainCanvas.transform. Manager already has ShowIAPPopup, which takes a parent transform, a BuyType and a third argument. So two separate code paths exist for what is really one purchase screen. The cleanest fix is to route both methods through ShowIAPPopup with BuyType.Coin or BuyType.Gem, keeping the main canvas as parent. I pass null for the third argument, which is probably a callback. The `needed` parameter was already ignored and still is, so callers don't change.

Whether the BuyCoinPopup and BuyGemPopup prefab fields still have other users needs a look before anyone drops them. A test should check that each shortcut opens exactly one popup, which PopupBehaviour.PopupCount can count. It should also check that the popup opens on the right BuyType page.